The debug tool's AntiFlickerListView still flickers heavily when it updates or scrolls, even with DoubleBuffered turned on. The flag looks like it has no effect on the native control. I want the list to repaint smoothly when double buffering is enabled. The performance and session views refresh often, so the flicker makes them hard to read.

AntiFlickerListView derives from ListView. In OnHandleCreated it builds an extended style and sends it with SendMessage when DoubleBuffered is set. The message and flag it uses are TVM_SETEXTENDEDSTYLE (0x1100 + 44) and TVS_EX_DOUBLEBUFFER (0x0004). Those belong to the TreeView common control, not to the ListView. The native list view therefore gets a message it does not handle the intended way, and no double buffering is set up. The code probably started as a copy of an anti-flicker TreeView helper.

The fix is to send the ListView's own message, LVM_SETEXTENDEDLISTVIEWSTYLE (0x1000 + 54), with LVS_EX_DOUBLEBUFFER (0x00010000) as both the mask and the value. The rest of the logic stays as it is. The style is applied only when DoubleBuffered is true, and it is applied in OnHandleCreated so a recreated handle gets it again. Using the mask means only the double-buffer bit changes, and any other extended styles are left alone. There is nothing simple to test automatically. A manual check should confirm that the list no longer flickers while it is refreshing.